The IPC helper methods in the MiscHelpers remoting region store each call's result in a temporary local and then return it on the next line. This adds noise to the code and nothing else. Each method should return the call directly, with identical behavior.

Three methods follow the same pattern. The remote-instance getter inside the try block calls IpcRemoting.GetRemoteMonitorInstance<MiscHelpers>, RegisterClientChannel calls IpcRemoting.RegisterClientIpcChannel, and HostIpcSingletonService calls IpcRemoting.HostIpcSingletonService<MiscHelpers>. Each one assigns the result to a local named result and returns it right away. The local is never inspected, logged or changed, so it does nothing. I'm folding each one into a direct return. The arguments stay the same: channelName, serviceUri and the clientChannel created when it is missing.

In the getter, the return stays inside the try, so an exception thrown by GetRemoteMonitorInstance still reaches the existing catch exactly as before. No caller needs changes because the signatures and return types stay the same. I considered also making the single-line methods expression-bodied, but I'm keeping block bodies to match the rest of the file. Existing tests that connect a client to a hosted singleton should pass without modification. No new test is needed.